Sensor plugins describe number formats with their own names, such as Original, IEEE754Float, Int, Fixed1, N1, _1, Decimals3, N5 or HexWith0x. These do not match our format enum, so those formats fail to resolve. Each plugin name should map to the existing format it means.

The enum already handles alternate spellings with aliases. FixedDecimals points at FixedDecimal and F2 at TwoDecimal, each repeating the format string in a Description. I follow that pattern and add each plugin name as an alias of Default, Integer, OneDecimal, ThreeDecimal, FiveDecimal or HexaDecimal. A separate translation table in each plugin would duplicate knowledge the enum already holds. The same alias pattern applies to the unit, alarm-mode and channel enums changing alongside this one.

Aliased members share a value, so ToString or GetName may return any alias. A description looked up through that name must still give the same format. For that reason every alias of Integer, OneDecimal, ThreeDecimal or FiveDecimal repeats its target's format string: "0", "0.0", "0.000" or "0.00000". Original, IEEE754Float and HexWith0x carry no Description. I still need to check how Default and HexaDecimal are described, so that a lookup that lands on one of these aliases gives the same result. Tests should parse every plugin name to the expected value and confirm that each value's format string is unchanged.